The player state set has been reworked and the old state names no longer mean what this boss expects. The boss should still react when the player dies, and take damage on contact only while the player is attacking. Otherwise the fight resets and hits the wrong way.

Right now the boss update watches for `PlayerStates.BACKCHECKPOINT` to start its death handling, the branch guarded by `runing`. Its collision code calls `onHit()` only when the player is in `PlayerStates.Pulse`, and hurts the player otherwise. After the rework those names no longer map one-to-one to a meaning. Other bosses split the old checkpoint-return state into a dying state and a respawning state, so I can't blanket-rename. Each call site has to pick the state it actually means. Here the reaction belongs to the player's death, so I use `DEATH`. The contact check follows its comment, "hurts the boss only while the player attacks", so it uses `ATTACKED`.

`Pulse` also can't be swapped everywhere with one name. The breakable blocks use it for Nyls' ground-pound, and those now move to `MOVE_DOWN`. Whether `DEATH` lasts several frames still needs a look: the `runing` flag probably keeps the handling from repeating, but I haven't checked. A test should pin two things. A player death triggers the boss's death handling. Touching the boss calls `onHit()` only while the player is in the attack state, and hurts the player in any other state.